The text message animation code is hard to read and maintain. Its timing logic uses meaningless local names, divides by a bare literal even though the comment says it divides by the animation duration, and qualifies transform access with a redundant base prefix. Anyone tuning the flare, glow or shrink timing has to reverse-engineer what each value means. The code should read clearly, stating what each value represents and tying the timing to the named duration, while the on-screen animation stays exactly as it looks today.

In the per-frame update of TextMessage, `num` is `animationTimer / 1f`. It drives the flare and glow positions and the shrink that starts after 2.5. `num2` is reused as a horizontal offset, first for GfxFlare (`num * 620f - 150f`, then shifted by -160) and then for GfxGlow (`num * 920f - 300f`, mirrored around 160). The comment already says the division is by ANIMATION_TIME, but the code divides by a literal. That literal can drift from the constant without anyone noticing. The code right after the Init call also sets the position through `base.transform`, which is just noise.

I'll rename `num` to `progress` and `num2` to `offset`, divide by ANIMATION_TIME, update the comments to use the new names, and drop the `base.` qualifier. I'm keeping the single reused `offset` rather than splitting it into two variables. That keeps the change a pure rename with no structural edits. The risk is ANIMATION_TIME's value. The comment says the thresholds stay in seconds, so it is probably 1f, but I still need to confirm that. Any other value would move the 2.5 shrink threshold and the `3f - progress` scale, so the shrink would no longer reach zero at pooling.

The same kind of cleanup goes into the other files in this pass: `0f - x` becomes `-x`, redundant `base.` is dropped, and generic locals get meaningful names. A test should check that GfxFlare and GfxGlow positions, text spacing and charScale at sample timer values such as 0, 1, 2.6 and 3 match the current outputs. It should also check that charScale is untouched at or below 2.5.